The debug overlay code in PlayerDebug, which draws the speed-modification circle and computes SpeedModificationForAngle, is cluttered with explicit float casts that do nothing: casts on Mathf.PI, which is already a float, and casts on ints that would be promoted to float anyway. This noise makes the drawing loop and the angle folding harder to read and review. Please tidy these expressions so the arithmetic reads plainly. The drawn circle and the returned speed factors must stay exactly as they are today.

Right now the class computes PIRecip, the on-screen vertical radius, the per-segment step, each segment's angle and nextAngle, and the folded angle in SpeedModificationForAngle. It wraps nearly every operand in (float), including Mathf.PI, which is already a float constant. Each of those casts is either a no-op or converts an int that C# would promote anyway, because the other operand is a float. The code works. It just buries the intent, for example that radiusY is the radius scaled by the aspect ratio, under cast syntax.

I can drop a cast safely only where the other operand keeps the expression in floating point. In radiusY, I keep the cast on Screen.height so that Screen.width divided by it is still a float division. Removing both casts would make it integer division and break the aspect correction. In step, 1f / segments stays a float division. In angle and the (i + 1) * step branch, multiplying by the float step promotes i. In the loop-closing check, i != segments - 1f is still a float comparison, because segments - 1f is a float. It is true for every segment except the last, so the last segment still ends at angle 0 and closes the loop. I'm leaving that comparison in float form rather than rewriting it as an integer comparison, so that this stays a pure readability pass.

Nothing outside these lines should need to change. A check should confirm that behaviour is identical. SpeedModificationForAngle should still return 1 at angle 0 and 0.5 at angle π. Angles above π should fold to 2π minus the angle, so both sides of the circle match. The drawn circle should still close, and at 1920x1080 radiusY should still be about 1.78 times radiusX rather than being truncated to an integer ratio.